Building the asset requisition document's data throws IndexOutOfRangeException when the fixed requisition record (ASM_B2_10 = 7) does not exist. Instead of crashing, the method should return an empty result so callers and reports can cope with the missing document.

The method builds a requisition query filtered by ASM_B2_10=7 and fills applyDt. It then reads applyDt.Rows[0]["id"] unconditionally and passes the id to GetAssetIdByApplyId. The current comment says plainly that the fixed document must exist, and that with no row Rows[0] throws IndexOutOfRangeException. So a database without that document makes the whole call fail rather than degrade.

I'll check applyDt.Rows.Count == 0 before the Rows[0] access and return ds early, then reword the comment to say the document may be missing. I'm not adding a try/catch around the indexer, because that would also hide real query failures. The sibling methods for repair, retirement and move share the same first-row pattern, and I'm giving each the same row-count guard. A test should run against data with no ASM_B2_10=7 row, expect no exception, and confirm the returned DataSet holds only what was added before the early return, probably just the empty requisition table.